The SQL Server-style providers have float and real swapped. DbType.Double becomes Real and DbType.Single becomes Float, and reading a schema does the reverse. A double column ends up as 4-byte real, which loses precision. Double should map to the 8-byte float and Single to the 4-byte real, in both directions.

In this provider, GetDatabaseTypeForDbType returns "Float" for DbType.Single and "Real" for DbType.Double. GetDbType mirrors that: "float" gives Single and "real" gives Double. The two directions agree with each other, so a round trip looks fine. The problem is that both are wrong for the server. T-SQL float is 8 bytes and real is 4 bytes, so generated DDL stores doubles as real and truncates them. I'm correcting both switches together. Fixing only one direction would break the round trip that the pairing currently keeps.

The same swap is repeated in several sibling providers, and they need the same fix. In one of them, GetFieldType maps "real" to string; it should return double alongside "float". Another has comments describing the old pairing that need rewording. A test should check that Double produces "Float", that "float" reads back as Double, and that "real" yields typeof(double).